Every launch of the game wipes all saved preferences, so coins, unlocks and first-run state never survive a restart. Progress should persist across launches as it would for a real installed game, with only a genuine first install starting fresh.

Right now GoogleMobileAdsDemoScript.Start calls PlayerPrefs.DeleteAll before its first-run check. That means GetInt("FirstTimeInstall") always reads 0 and the first-run setup always runs, which resets progress on every launch. The fix is to drop that wipe so the existing 12345 marker actually does its job. Hiding the wipe behind a flag would only keep the broken behaviour around for no reason.

The test harness, though, has probably been relying on that wipe to give every test a clean install. Once it is gone, each Play constructor has to clear PlayerPrefs itself. I add a relaunch option that skips the clear, so a test can start a second session on top of what the first one saved. A menu test should pin this down. It earns coins through the free-coin and watch clicks, then relaunches and checks that CoinBox still shows 500. The other tests keep their fresh-install assumption through the default path. Some other tests may also assert on first-run state and still need a look.